Loading the tag list from the Beltador engine fails, because reading the response status throws an invalid cast exception when the value in the parsed XML is not a boxed int. The status check should accept the value as it actually arrives, so the tag list loads whenever the engine reports success.

The code builds a TAGSCOPE=TAGLIST request against the engine's host and port. It fills dsTag through ReadBeltadorEngineXML, then checks that the first Response row has ResponseStatus equal to 1 and ObjectClass equal to AlveZa.Components.Tags.TagList. The status check uses a direct (int) unbox. A DataSet filled from XML usually stores columns as strings unless a schema types them, so the value is probably "1", and unboxing a string to int throws before the comparison runs. Even a long or short would fail the unbox.

I'll switch to Convert.ToInt32, which handles a string, any numeric type, or an actual int. If the value is DBNull it will still throw, which is no worse than today. The ObjectClass Equals check stays as it is. Elsewhere, an unused AlveZa.Components.Variables using gets dropped. A test should feed a response whose status is the string "1" and check that the success branch is taken.